In AnswerList, the local variable named answerText holds a LayoutElement, not text. It sits right next to answerButton.answerText, which is confusing to read. It should be named for what it is so the min-height sizing code reads clearly, with no change in behaviour.

When an answer button is spawned, the code fetches the LayoutElement from answerButton.answerText and stores it in a local called answerText. It then sets minHeight from targetDpi, Screen.dpi and Screen.width. The local shares its name with the field it comes from but is a different type. Anyone reading the minHeight line could think it is setting something on the text component itself. Renaming the local to answerTextLayout makes the type clear. It keeps the link to the answerText field but makes plain that it is the layout element.

This is a pure rename inside one method. The minHeight formula, the Set, ApplyTheme and ApplyFontSize calls, and the pooling stay the same. Only the declaration and its single use change. The same kind of naming cleanup probably happens elsewhere, such as a texture cache in an image provider, but nothing here depends on that. No new test is needed beyond checking that the code compiles and buttons keep the same minimum height.